The SDK project wrappers alias the object-model project namespace under inconsistent, cryptic names such as Knpk, E and VE, depending on the file. That makes the wrappers harder to read and compare. They should all use one descriptive alias, with no change in behaviour.

In the Device wrapper, the namespace Cyteza.Ets.ObjectModel.Project is aliased as Knpk. The alias appears in the internal constructor's parameter type and in the TypedDeagleObject property, both in its declared type and in the cast. Other wrappers do the same thing under different aliases: Connector and DeviceBinaryData use Knpk, Trade uses E, and the DeviceBinaryData collection uses VE. The meaning of Knpk is unclear. The wrapped objects are consistently called "deagle" objects (deagleObject, DeagleObject, TypedDeagleObject), so DeagleProject says what the alias points to. I'm renaming the alias to DeagleProject everywhere rather than dropping it.

Dropping the alias in favour of plain using directives or fully qualified names would risk ambiguity. Device, Connector and similar types exist in both the Sdk.Project and ObjectModel.Project namespaces, so the alias is worth keeping. This is a pure rename: every Knpk reference in this file must change in the same step, or the file won't compile. Whether any Knpk, E or VE uses remain in other files still needs a search. No behavioural test is needed beyond a clean build of the SDK.